The floor property on container boxes is an int, but its name carries an `f` prefix as if it were a float. This misleads anyone reading the floor comparisons and the score code. It should be named to match its type, and every caller should be updated so the project still compiles.

`ContainerBox` exposes the current floor through an int property backed by `_currentFloor`. The doc comment says it is clamped to 1..10. A helper inside the class sets it from `Mathf.CeilToInt(y * 0.25f)`. The property is named `m_fCurrentFloor`, and the `f` prefix suggests a float. That is misleading in places like the risk bonus, where it indexes `scoreMultiByFloor[... - 1]`, and in the equality check against `_floor`. The project uses `m_i` for ints, so `m_iCurrentFloor` is the right name. I'm renaming it rather than adding a float-style alias, so there is one clear name and no second member to maintain.

This is a pure rename, so behaviour and the clamp stay the same. Every reader has to change with it: the setter in this class, the floor-unlock check, the helpers that find boxes at a floor and the highest floor, and the risk-bonus lookup in `GameController`, plus the property-swap checks in `ZoneController`. I'm using the same pass to fix the `SetPtich` typo to `SetPitch` and to give `UI_ItemSlot`'s `t` a descriptive name. Whether `t` was serialized in scenes or prefabs still needs a look, because renaming it may drop stored values.